The jetpack and score-booster pickup objectives can never be completed. Picking up jetpacks or score boosters during a run does not advance them. When the score-booster objective is current, reaching the score target completes it instead. Players get stuck on these objectives or are credited for the wrong thing. Each of the three objectives (jetpack pickups, score-booster pickups, score) should complete only from its own tally. The objective then advances and the pickup target rises as it does for the other objectives.

`IsObjectiveComplete` decides whether the current objective matches by checking whether `_objectivesList[currentIndex]` contains the `key` string. That works only when the key literally appears in the objective text.

The jetpack key is "JetPack", but the objective text probably calls the item a "BoomStick", so that check never passes. The booster key is "ScoreBooster", while the text probably reads "Score Boosters" with a space, so it fails too. Worse, the "Score" key is a substring of that booster text. A big enough score therefore completes the booster objective and doubles `_Score` as a side effect.

I considered renaming the keys the callers pass, but those names are probably spread across gameplay code. Rewording the objective texts is also user-facing. So I match each key against the word its text actually uses: "BoomStick" for jetpacks and "Score Boosters" for boosters. For "Score" I switch to `StartsWith`. That relies on the score objective's text probably beginning with "Score" and the booster text not beginning with it, which I still need to confirm in `InitObjectives`. I'll also update the comments there and on `IsObjectiveComplete` so they no longer promise plain substring matching.

A test should start at the jetpack objective (index 5). It should feed a jetpack tally equal to the target and expect the index to move to 6, with the saved jetpack target rising by 2. It should reload from prefs, then send a huge score and expect the index to stay at 6. Finally it should send a booster tally and expect the index to wrap to 0, with the booster target raised by 2.

Separately, the daily challenge manager sets its default panels before `Init_Challenge` resets state. Its test should check that on a new day the challenge panel shows and the timer panel is hidden.